When several load sources write into the same catchment and component, the time series correctly add up. The per-source statistics do not. The baseflow, point-source and runoff-based jobs each sum the whole shared series, so each source's statistic also includes every source that ran before it. The totals are inflated and depend on the order the jobs run in.

With the limited-span option, the date checked for each step also appears to drift away from the step's real date.

Each source's statistic should reflect only the load that source contributes. The limited span should be judged against each step's true date.

All three jobs write into one buffer, `LoadResultBufferBasinTS[catchment][component]`. The baseflow job fetches the series, adds baseflow times concentration to each step, and calls `SetData`. Then, when `MapsAndStatistics` is on, it sums every value of that same array. The point-source and runoff jobs do the same thing later in the run: they add their share into the series and then loop over the full series to build `statisticsValue`. Whatever earlier sources left in the series is therefore counted again under the current source. The time series is right, because summing is what we want there. The statistic is wrong, because it should describe one source.

I could keep separate buffers per source and only merge them on output. That would mean reworking how `CreateResultFile` and `SaveResultFile` lay out items, so I would rather leave the shared series as it is. Instead, each job should measure only its own contribution.

For baseflow this is straightforward. I compute each step's load into a separate `baseflowLoads` array, add it to `outputDatas`, and sum `baseflowLoads` for the statistic. That sum is exact and involves no subtraction.

The point-source and runoff jobs add their values in more scattered ways, so I take a snapshot of the series before the job touches it and use the difference per step. In the runoff job, `outputDatas` is the array that gets modified in place, so the snapshot must be a `Clone()` taken right after `GetData`. In the point-source job, I read `Item(1).GetData()` before the features loop. That only works if `GetData` hands back a fresh array, or if the loop stores its results through `SetData` rather than changing the returned array. I still need to confirm which is true. If it turns out to share the array, I will clone there as well.

The limited-span branch has a second problem. The date for a step is currently looked up with `countJudge + 1` or `countOfSpan + 1`. I need to check exactly where those counters are incremented. If they only advance for steps inside the span, or otherwise fall out of step with the loop, then every step after the first excluded one is judged against the wrong date. Since I am adding a step index anyway to read `previousDatas`, I will increment it as the step is read. That makes it equal to the 1-based step number when `GetTimeForTimeStepNr` is called. The existing counters stay as they are for whatever else they count.

On edge cases: the snapshot comes from the same item, so its length matches and the index cannot run past the end. Computing a delta in float, as (previous + added) − previous, can differ slightly from the added value when the series is already large. Tests should therefore use values that are exact in float, or compare with a tolerance. A catchment with no earlier source gives a snapshot of zeros, so its results do not change. The inclusive-bounds logic for `WQRunoffStart` and `WQRunoffEnd` is left alone; it simply receives correct dates now.

A test should run at least two sources into one catchment and component. It should check that the saved series holds their sum, while each source's statistic equals only its own load. It should also cover baseflow using the documented example of flow 0.5 at concentration 2, which adds 1 per step. Finally, with a limited span that starts after the first step, the statistic should include exactly the steps whose dates fall inside the bounds.